The page's pre-order list gets its row template from a factory named CreateTxnHistoryItemTemplate. That name points to transaction history, but the template is used for listViewPreOrders. The name should describe the pre-order rows it actually builds, so readers stop confusing it with the transaction template. Behaviour should not change.

The page constructor assigns listViewTransactions a template from CreateTransactionItemTemplate and listViewPreOrders a template from CreateTxnHistoryItemTemplate. The page's view model is TxnHistoryViewModel, which probably explains where the old name came from. Still, the method builds cells for the pre-order list, and sitting next to the transaction factory, the name suggests it belongs to the wrong list. I'm renaming it CreatePreOrderItemTemplate and updating the one assignment in the constructor. The method body stays exactly as it is, including its per-cell factory comment.

This is a pure private rename. I'm not adding a wrapper or keeping the old name as an alias, because nothing outside the class should reach a private method. I still need a look for any other callers in this class. Nearby pages are getting similar cleanups, such as dropping self-reference fields, and this rename fits with that work without depending on it. No test is needed beyond a build and checking that the pre-order list still renders its rows.